When the pet is switched while the previous one is still entering, the old door-and-greeting sequence keeps running. It jumps to walking early and cuts short the new pet's door and greeting. A switch at any point should give the new pet its full entrance.

Today RunLoop waits out the door animation with Task.Delay(50) and the greeting with Task.Delay(7500), and neither wait takes a token. Only the walking loop's WaitForNextTickAsync sees _cts.Token, and it reads the field at that moment. If CambiarMascota cancels during the entrance and installs a fresh source, the old loop never notices. It finishes its own delays, shrinks the form, sets the Walking clip, and probably keeps ticking on the new token alongside the new loop. So the new pet reaches Walking well before its own 1.25 s door and 7.5 s greeting have run.

I'll capture the token once at the start of RunLoop and pass it to both delays and to the tick wait. That way each loop is bound to its own cancellation in every phase. Re-reading _cts at each wait would repeat the same bug.

A cancelled Task.Delay now throws before the try block. I still need to check that whoever awaits RunLoop handles OperationCanceledException.

The test switches pets with a stopwatch running, waits until the state is Walking, and asserts that more than 8.5 s have passed.